Building a display name for a detector temperature signal crashes with a null reference when no GC model object is available. Instead, the name should fall back to the generic subsystem label and not throw, so that signal lists still render when the GC is absent.

The code computes a detector index from ssi.P0 minus 10, which relies on Detector1 through Detector4 being consecutive enum values starting at 10. It then calls gc.DetectorAt to decide whether a temperature signal should be labelled as burner temperature. The condition already reads detector?.TypeId, so a null detector is handled. The gc reference itself is dereferenced unguarded, though, so a null gc throws before that check runs. That probably happens when the name is requested before a configuration is loaded, or with no instrument attached.

The smallest fix is to make the DetectorAt call null-conditional. A null gc then gives a null detector, the burner-temperature condition is false, and the existing generic path is used. I prefer this to an early return because the rest of the naming stays the same. A test should pin down that a temperature signal for a detector source with a null gc returns the generic name and does not throw. It should also check that an FID, TCD or NCD detector still gets the burner wording. Whether DetectorAt handles an out-of-range index is a separate question that still needs a look.